Process task records that contain polymorphic data are not corrected when storage reads or writes them, unlike inventories, reference files and similar entities. They should go through the same polymorphic correction step, so their stored contents come back with the right concrete types.

The storage service-collection extension registers a list of singletons under IPolymorphicCorrector, one per entity type that needs its polymorphic members fixed up: CbPrintInfo, ClassifItemTag, Inventory, RefFile, SevAssociation, SevReport and others. Consumers probably resolve all of them as an enumerable and apply whichever corrector matches the entity. Process tasks have no entry in that list, so nothing corrects them, and their polymorphic parts probably come back with the wrong types. I am writing a corrector for process tasks in its own file, following the pattern of the existing ones. I am registering it as one more singleton beside the others, in alphabetical order, so the rest of the pipeline picks it up with no other wiring.

Registration order should not matter, as long as the correctors select by type and not by position. That still needs a look. I also need to check that no other corrector already claims process tasks, so two of them do not both act on the same object. A test should resolve IEnumerable<IPolymorphicCorrector> from the built provider and assert it includes the process-task corrector. A second test should round-trip a process task with a polymorphic member and confirm the concrete type survives.